Several text helpers in the Baidu_MT translation code fill a local variable with a copy of the input, immediately overwrite it, and only then return it. Readers have to trace dead assignments to see what happens. The helpers should read as single, direct expressions, with output unchanged for every input.

Right now NonTranslationHaldler and PatchNonBreaking both start by copying textLine into POSText. They then overwrite that with a Regex.Replace result and return it. So the first assignment never matters, and each method is really just one Replace call. NonTranslationHaldler wraps each "%\S+" run through AddNonTranslationTag. PatchNonBreaking strips runs of U+2000–U+200D and U+00A0. I'll return the Replace result directly and keep the patterns, the evaluator and the method names exactly as they are. The misspelled name stays because callers probably depend on it, and renaming it is a separate job.

The same cleanup is going into GetStringParameter, normalizeReplaceText and the config dialog, so this file follows that pattern. Behaviour should not move. A test can pin "Press %s now" to the tagged, HtmlEncoded form, show that non-breaking spaces are removed, and check that text with no matches comes back unchanged.